The fields of the sync mapping item are named for the wrong things, and that makes the code hard to follow. The value read from the block-name column sits in a field called Drawing. The attribute tag sits in Source. The database, table and column parts of the key sit in Block, Attribute and Tag. The grid cells are misnamed the same way. Anyone reading the sync, save or edit code has to translate every name in their head, and mistakes come easily. I want every field and cell to carry the name of what it actually holds. Stored mappings, grid contents and sync behaviour must stay exactly as they are.

Right now SyncItem keeps its data in fields whose names are shifted away from their contents. Load splits the key column on '!' and puts the three parts into Block, Attribute and Tag. From the source comments, the edit dialog and the sync code, those parts are the database, the table and the column. The value under the aB() name goes into Drawing, which is really the block name, and the one under aC() goes into Source, which is really the attribute tag. Whatever comes from ab() lands in a field called Table, which is an identifier. The form's ShowItem has the same problem. Its comment even says each cell takes "the field whose name is one step along", so SourceCell gets Table and DirectionCell gets Tag. The sync code uses dbitem.Attribute as the block/table name and dbitem.Tag as the reader column. It reads correctly only if you already know about the mismatch.

The cause is naming, not logic. Every reader and writer agrees on which slot holds which value. Only the labels are wrong. So I am renaming, not restructuring. The new fields are Id, BlockName, AttributeTag, Database, Table and Column. The cells get matching names, IdCell through ColumnCell. DirectionComboCell keeps its name. The old DirectionCell, which actually held Tag, turns into ColumnCell. One shortcut would be to fix only the comments, or to swap what ShowItem writes. That leaves the fields mislabeled everywhere else, and changing what goes into the cells would change what users see. A full rename keeps each slot's contents as they are.

The key point is that each renamed field takes over an old field's contents exactly. The order in MatchKey, ToString and ParseLine stays block name, attribute tag, database, table, column. The position in the '|' split is unchanged, so saved lines such as the SaveAttSyncRow setting still parse the same way. In Load, keepCase still uppercases the second key part and the aB() value. In the save loop, the keys string is still built from the three key parts joined with ag(), and the same parameters get the block name and attribute tag. Some of the Localization.Messages accessor names are unclear. I will leave them alone and only change the field names around them.

Several other places need to follow. ShowItem and ReadItem in the form must move together, each cell getting the field of its own name, and the comment should say so. The form's column fields are renamed too, and so are tableMappings and tableColumns, which become databases and attributesByBlock to match the edit dialog's names. The sync code needs dbitem.Table where it used Attribute, Column where it used Tag, and BlockName and AttributeTag in the where string, the displayName match and the error message. The dialog's "is new" check becomes Table and Database both null. Any other users of the old names will probably fail to compile, which helps me find them, but I still need to search for them.

One edge case: ParseLine swallows exceptions when a line has too few parts. The rename doesn't change that. Another: the dialog's new-row check depends on which fields are null. Because Table and Database hold what Attribute and Block held, the check keeps its meaning.

A test should pin down that nothing observable moved. Parse a known '|' line, call ToString, and check the text comes back the same. Load a DataRow and check that MatchKey is the same as before the rename. Check that keepCase=false uppercases Table and BlockName. Then show an item in the grid, read it back, and check that the fields are unchanged.